The per-line tax calculation in TaxCalculator.ItemTaxes uses opaque local names: c for the amount after per-unit excises, cat2 for the summed VAT rates, cat1 for the summed other rates, and costA for the VAT base. A reader needs the Croatian trailing comments to follow the arithmetic, which makes the code hard to review when a fiscal total looks wrong. Please give these locals descriptive English names so the formula reads on its own. The calculated taxes, their rounding and the results must stay exactly the same.

ItemTaxes starts from line.TotalAmount in c. It goes through the line's labels. VatRate rates are added into cat2 and other classes into cat1. AmountSpecificExcises labels are taxed at rate times line.Quantity, and that tax is subtracted from c. A second pass then computes costA as c * 100 / (100 + cat2). Each VatRate label gets costA * rate / 100, each excise keeps its stored amount, and every other class gets costA * rate / (100 + cat1). The code itself is fine. The only problem is the names: cat1 and cat2 look like category indices, and costA carries no meaning. The comments end up doing the explaining.

I will rename c to amount, cat2 to vatRates, cat1 to otherRates, and costA to vatBase. Each new name says what the value holds at the point where it is used. I keep the Croatian comments beside each declaration, since they match the wording of the fiscal rules, and I realign them to the new name widths. I am not restructuring anything, for example folding the two passes into one. The second pass depends on the sums from the first, and a rename should leave the behaviour obviously untouched. The same kind of cleanup is going through other files, such as pending, kindName, alreadyRefunded and labels, so this fits that effort.

Nothing outside the method refers to these locals, so no other code has to change. A test should pin the current results before and after: the documented case of a total of 120 with one 20% VAT label giving a tax of 20, a line with a per-unit excise reducing the VAT base, and a line with a non-VAT rate divided by 100 plus otherRates.